The Consignation view window currently shows a menu shared with another window type. Consignation needs its own menu, with entries that fit consignation work rather than borrowed ones. The window should open with that consignation-specific menu.

In the constructor of ConsignationViewWindow, the menu is built as a _Menu from the project with a numeric selector of 4. That number probably picks which menu layout _Menu builds. Layout 4 is most likely shared with another window, so consignation users see items that don't belong to them. The smallest fix is to pass a new selector, 7, and let _Menu build the right entries for that value. I don't want a menu subclass here, because the code already picks its layouts by number. The window's caption, factory, tab window and search field stay as they are.

The layout for 7 still has to exist inside _Menu. It also has to be wired up to commands this window or its parent ConsignationOrderListWindow actually handles, and I need to check that. A test should open the Consignation view and confirm the expected consignation menu items appear. It should also check that other windows still using layout 4 are unchanged.